When a robot is held in hand and I tap a button on the sandbox's side panel (Dépollueur, for example), the tap also goes through to the ground as a move order. This happens even when I'm not in build or remove mode. A panel button should never send the robot anywhere.

Separately, "ZONE RESTAURÉE" can be announced while a robot is still on its run and the last load hasn't been delivered. Completion should only be declared once the collecting is really over.

Right now ReadPlacement sets _zone.SuppressPointerOrders only from _buildMode or _removeMode. The pointer position, and whether it lies inside _panelRect (with y flipped, since screen and GUI coordinates run opposite ways), is worked out only after the early return for the no-mode case. So outside the two modes the zone never learns that the pointer is over the panel, and a click on a button also reaches the ground as an order.

I'll read the pointer first, computing screen as zero when there's no pointer. I'll compute onPanel from that and add it to the suppression flag, then keep the existing early returns. The pointer-null check stays where it is, after the mode check. The zone's own handler probably does the same filtering for its bench buttons, and that is a separate edit there.

For completion, CheckCompletion currently returns early only while WasteRemaining is above zero. WasteRemaining can probably reach zero while a robot is still carrying its last load, and the banner then fires too soon. I'll also return early while _zone.RunActive is true. I'm assuming it stays true until the carried waste is delivered, which is worth confirming.

Tests should hold a robot, press a panel button, and check the robot is still waiting. They should also check that restoration only reports once Collected equals the full count.